The tool explorer tests only check that the tools table lists the server's tools and that the toolbar's search fields narrow them. Nothing covers the tool editor: opening it for a new tool, typing into the form and saving it to the server. The form's loading, saving and field rendering are fresh code, so a broken save could go unnoticed. I want a test that, signed in as admin, opens the editor for a new tool, enters a description, saves, and confirms both that the caller is told about the save and that the server now has the tool.

Today the test class starts a SQLite-backed server, logs in, builds an AppHttpClient over the logged-in HttpClient and registers MudBlazor, Fun.Blazor and button proxies for the system and tool components. The AppHttpClient is a local in InitializeAsync, used only to wire services. The one existing test renders the explorer layout and waits for rows to drop out after a search. The editor is never rendered, and nothing about the signed-in user's rights reaches the client-side store.

That missing piece matters for the editor. The editor's save path probably depends on the current user's system rights, which the app keeps in a store value named "CurrentUserSystemRights". In the running client something fills that after login; in a bUnit context nothing does, so the value would be empty and the editor would probably act as if the user could not save. I fetch the real rights from the server with AccountApi.GetRights for AppUserRights, create the CVal on the IShareStore (cast to IStoreManager) with an empty list as default, and set it inside a transaction, since adaptive values must be changed that way. Using the server's answer rather than a hand-built admin list keeps the test honest about what the logged-in account may do. I alias AppUserRights to the Share.Account type to avoid a clash.

I also promote the AppHttpClient to a field, because the new test needs it after rendering to query the server directly. The check goes through ODataQuery on /api/v1/Tools for ToolBrief, with the count option set, and looks for a tool whose Descript is "Reamer D6". Asserting only on the callback would show the form believed it saved, not that the server stored anything.

For the render, the editor opens as a MudBlazor dialog, so I render a MudDialogProvider and a MudPopoverProvider first, then host ToolDetail.Btn in a NodeHost with everything left null except the onSaved callback. onSaved is an F# option of a unit function, so I build it with FSharpFunc.FromConverter and count calls in a local. After clicking the button I wait for an input in the dialog, since the form loads asynchronously, change the first input and click the button whose text contains "Common.BtnSave". No translations are loaded, so the key itself shows up as the label, which makes it a stable handle. I rely on the first input being the description field; if the layout changes order this will need to follow.

The test should pin down that saved reaches exactly 1, not 0 and not a double save, and that the new tool exists on the server afterwards. Waits use the same ten-second limit as the existing test. A new tool has number 0, so the header with number and release state is not shown and does not get in the way of finding inputs.